The Cypress MiniProg physical-target code no longer builds against the current settings model. It still refers to the old names for the PSoC family and for the MiniProg connector, voltage and frequency choices, and those names no longer match what the settings enums provide. The J-Link and CMSIS-DAP targets have the same kind of drift. I want the MiniProg constructor to compile again and to translate each selectable connector, voltage and frequency into the same index, voltage value and frequency code it used before, so that MiniProg connections keep behaving as users expect.

The MiniProg constructor copies the port, frequency, interface, connector and voltage from the settings object. It forces `TargetFamily` to PSoC5LP whatever the settings say. It then runs three switches. One maps `SelectedConnector` to `FIVE_PIN_CONNECTOR_Ix` or `TEN_PIN_CONNECTOR_Ix`. One maps `SelectedVoltage` to one of the four `Voltage_*_Value` constants. One maps `SelectedFrequency` to an `enumFrequencies` code. Every case label uses member names such as `MiniProg_Connector.FIVE_PIN`, `MiniProg_Voltage.VOLTAGE_3_3` and `MiniProg_Frequency.MHz_1`, and the family is `PSoCFamily.PSoC5LP`. These names have drifted from the current enum definitions, so the file fails to compile.

The fix is to rename each label to the member the enum now exposes. The enum shape is fixed by the shared settings code, so this file has to follow it. I do not want to add a translation layer or change the right-hand sides. Each arm keeps the same index, voltage value or `enumFrequencies` code, so the hardware sees the same configuration as before. One name is worth a second look: the member that now stands where `MHz_1` stood reads as 1.5 MHz, but I keep it mapped to `kHz_FREQUENCY_1M`. I keep that pairing as it is and will ask separately whether the target mapping is right, rather than changing behaviour during a rename.

The frequency switch also has cases for `KHz_100`, `KHz_400` and `MHz_48`. As far as I can tell, the current `MiniProg_Frequency` enum has no counterparts for them, so I drop those arms instead of inventing members. The comment notes that these switches have no default, so an unlisted value leaves the previous field value untouched. Dropping arms does not throw. It only means those frequencies can no longer be selected, which probably matches the settings UI. The `kHz_FREQUENCY_100k`, `kHz_FREQUENCY_400k` and `kHz_FREQUENCY_48M` codes then go unused here, and I need to check whether anything else still uses them.

This rename is not isolated. The J-Link target needs its `JLinkType` case labels moved to the current members. The `SelectJLinkCommand` argument for each position must stay the same, because that number is what the driver sees. The CMSIS-DAP target needs its `RDDI_DAP_ERROR_CODE` references renamed. The special configuration-error message must stay tied to the not-configured code. One file needs a `using` for the `Common.Settings` namespace. The base `SetStatusBarMessage` gets a default for `status`, probably because callers pass only position and message.

A test should build the MiniProg target from settings and check four things. Every connector value should give the expected connector index. Every voltage should give the expected voltage value. Every frequency still listed should give the same `enumFrequencies` code as before the rename. `TargetFamily` should come out as PSoC5 LP even when the settings say otherwise. A matching table test for the J-Link command numbers and the CMSIS configuration-error message would catch a wrong pairing left behind by the renames.